The managed wrapper for SideQuestController cannot see how far a side quest has got. The native class holds a progress-stage field: not started, in progress or completed. The wrapper only exposes things like the quest chance, status, journal status and ID. Mod code that wants to read or change where a quest stands has no typed way to reach that state, so it has to guess from other fields. I want the stage to be readable and writable from managed code as a proper enum value with the three stages, in the same way the other inline fields already are.

Right now SideQuestController resolves field handles for its backing fields, such as `<Status>k__BackingField`, `<StatusJournal>k__BackingField` and `<ID>k__BackingField`, in the static constructor by name through IL2CPP.GetIl2CppField. Inline value fields like `_questChance` are then read and written by adding il2cpp_field_get_offset to the object pointer and dereferencing. Nothing does this for the native `_progressStage` field, so its value is unreachable from managed code.

I'll follow the same pattern the class already uses for ints. That means a static handle, resolved by the field name "_progressStage" next to the other field lookups, and a property that dereferences the object pointer plus the offset. An enum is a value type stored inline, so no write barrier is needed, just as the existing comment says for the int fields. I'll define a nested ProgressStage enum with Not_Started, In_Progress and Completed in that order. The raw read depends on those ordinals matching the native enum, and on its underlying type being int-sized, which I'm assuming is the default. I should check that against the native metadata. I'm choosing a typed enum over a bare int property because callers then get named stages. The ObjectInHands wrapper is taking the same approach for its `type` field with a nested ObjectType enum.

One edge case: if the name lookup fails, the handle is zero and the offset call would misbehave. Other field handles carry the same risk, so I'm not adding special handling here. A test should check two things. First, that the handle resolves to a non-zero pointer on the loaded assembly. Second, that writing each stage through the property reads back the same value. Ideally it should also confirm that the native side sees the matching stage, for example that a fresh quest reports Not_Started.